The MPC-platform modules still refer to old protocol enum names such as ProtocolArea.NonSecureApp, MdBoardAddress.MdMainBoard and MdFwUpdateStatus.Complete. The shared protocol definitions have moved to a new naming scheme, so this code no longer builds against them. The module code needs to use the current names so the project compiles again. Firmware areas, MD board addressing and the MD upgrade-completion check must keep working correctly.

Right now the abstract Md module does three things with the old names. It reports ProtocolArea.NonSecureApp as its firmware area. It defaults its board address to MdBoardAddress.MdMainBoard. Its upgrade loop polls GetMdFwUpgradeStatusMessage until the response status equals MdFwUpdateStatus.Complete. The protocol enums now use prefixed names such as AREA_*, MD_BOARD_ADDRESS_* and MD_FW_UPDATE_STATUS_*, so these references no longer resolve. A plain rename won't do, because the old and new members don't pair one-to-one by name. I have to pick the meaning for each. The MD firmware area becomes AREA_MD_FW. The main MD maps to MD_BOARD_ADDRESS_LIFT_MOTOR_1. The upgrade-done state becomes MD_FW_UPDATE_STATUS_SUCCESS. An alias layer could keep the old names alive, but it would hide the mismatch, so I'd rather move every caller to the new names.

The same work reaches further. MdAdvanced also lands on LIFT_MOTOR_1, the advanced-2 variants move to LIFT_MOTOR_2, and MpcBase, WiFi and the base module switch to the new areas. WiFi also needs new FirmwareType and certificate mappings, and the write-program callers need the new result names. One thing still needs a look: whether the upgrade loop ever stops if the MD reports a failure status, since it only exits on SUCCESS. Tests should pin down each module's FirmwareArea and MdBoardAddress. They should also check that the loop ends once the status is SUCCESS.